The iOS share model never stops listening to the static social-manager events. Each share leaves an old instance subscribed, so the instance is never freed and its handlers keep firing on later posts. Each share's model should stop listening once that share is finished.

Right now IOSSNSButtonModel unsubscribes from its three static events only in its finalizer, `~IOSSNSButtonModel`. That can never work. A static event holds a delegate that points at the instance, so the instance stays reachable and the garbage collector never finalizes it. Every model ever made stays subscribed and reacts to every later result. Cleanup has to be explicit, so I'll make the class implement IDisposable and move the same unsubscribe body into a public `Dispose`.

Removing a handler that was never added does nothing, so `Dispose` can stay unconditional, and calling it twice does no harm. The Android model gets the same treatment. It disposes itself after posting completes or login fails. For iOS I'm making whoever creates the model responsible for disposing it when done. Every place that creates an IOSSNSButtonModel still needs a look, so that each one calls `Dispose`. A test should show that after `Dispose`, raising the static events no longer reaches the instance, and that the instance can be collected.